The map view that draws antenna pins hardcodes the 128-pixel icon size in several places: the logo buffer, the clipping circle centre and the logo offset. It also spells out the "logos" cache folder name by hand. Elsewhere, the "Origen" preference is read and written with bare 0 and 1 instead of the origin values they mean. If the icon size, the cache folder or the enum changes, these copies quietly drift apart, and logos or origins then break. Each of these values should come from a single source of truth.

Today the pin setup builds `logoInfo` as a fixed 128×128 image. It centres `logoPath`'s circle at 128/2 and computes the logo offset in the draw code from 128 and `logoScale`. The view already keeps `iconoAntenaWidth` and `iconoAntenaHeight` for the base antenna bitmap, so the same size lives in two places. I'll derive all three from those fields. `SKImageInfo` needs ints, so I cast there. The circle centre and the offset can use the values directly.

`GetBitmapLogo` builds the cache path with the literal "logos". The code that downloads logos into that folder should use the same name, so I'll refer to one constant on `DataService` instead of keeping two strings in sync. A mismatch there would only show up as pins without logos, because a missing file just returns null.

Some edge cases remain. The offset is computed from the width alone and used for both axes, and the 37.4 radius is still an absolute value. The offset only holds while the icon is square and the radius only while it is 128 px, so the stale comments need a look.

In the view models, `Preferences.Get("Origen", 1)` and `Preferences.Set("Origen", 0)` become casts of `Origen.OpenCellId` and `Origen.Chile`. One view model uses the stored int as an index into `Origenes`, so that list's order must match the enum values; I still need to check that.

Tests should pin down three things. The composed pin bitmap should be the same as before at the current icon size. A logo written by the data service should be found by the map view. The origin default and the Chile preference should round-trip to the right enum values.